In the page selection form, rows deleted from the underlying data tables stay in the collection until changes are accepted. Lookups that iterate `availableTable` and the two-column matching helper then read column values from those rows and fail. The lookups should ignore deleted rows.

Both loops walk `table.Rows` or `availableTable.Rows` and read column values through the row indexer. A DataRow whose RowState is Deleted is still in the Rows collection until AcceptChanges is called. Reading its current values from it throws a DeletedRowInaccessibleException. So once a user removes an entry, later matching against `itemCodeLabel.Text` and the selected list item, or the helper comparing `firstColumn`/`secondColumn`, can blow up. Even if it did not throw, it could match a row that no longer logically exists.

The simplest fix is to check RowState before touching the row. In the `availableTable` loop I fold it into the existing condition, first so that short-circuiting skips the indexer. In the helper I `continue` at the top of the loop. That skips the flag resets as well, but those are reassigned on the next row anyway. Filtering with a DataView or `Select` would also work, but it changes the iteration shape more than needed. A test should delete a row, skip AcceptChanges, and confirm both lookups complete and ignore it.